The analytics code in the message requester handlers for refilling mana is messy. Every branch that reports a "RefillMana" event copies the event name into a throwaway local string first. The watch-ad branches use numbered names such as refillMana2 and refillManaDictionary2, which hide what the data is about. This makes the handlers harder to read and invites copy-paste slips. I want these branches to read plainly, with clear names for the watch-ad data. The events sent must stay exactly the same: same name, same keys, same values.

Right now each refill path in cMessageDisplay builds its analytics event in the same padded way. The gem-refill branch declares a local string refillMana holding "RefillMana", fills a dictionary with "Gems" = true, and passes both to Analytics.CustomEvent. The "too soon to watch advert" path does the same with "Gems" = false and "NoAd" = true. The two eRequesterType.watchAd cases, one in each of the two switch blocks, declare refillMana2 and refillManaDictionary2. One sends "WatchAd" = true and the other sends "WatchAd" = false. The numbered names are probably there only to avoid clashing with the earlier locals in the same switch scope, so the suffix says nothing about what the data is.

I'll pass the literal "RefillMana" straight to Analytics.CustomEvent and drop the string locals. In the watchAd cases I'll rename the dictionary to watchAdDictionary, which avoids the scope clash with a real name instead of a digit. I'm leaving refillManaDictionary as it is in the gem and no-ad paths, since that name already fits. I considered hoisting "RefillMana" into a shared constant, but four inline uses of one literal within a single file read fine, and a constant adds little here.

This is behaviour-preserving, so the risk is in the payloads. Every key and value has to carry over exactly: "Gems" true or false, "NoAd" true, and "WatchAd" true in one handler and false in the other. The side effects around these events must not move. That covers SavePlayerData, clearing mbInterstitial, ShowAdPlacement(false), SelectAdventure, and cStore.Instance.Buy. Before settling on watchAdDictionary in each switch, I need to confirm that no other variable in either switch scope already uses that name. If there is a test, it should capture the calls to Analytics.CustomEvent for each requester path. It should assert that the event name is "RefillMana" and that the dictionary contents match what they are today.